The test harness can reach the title screen, but little beyond it. Its only input helper holds buttons for a single short step, so menus that read the pad once per 200 ms window often miss presses. There is no easy way to return to the title from wherever an earlier test left the shared game, nor to open the main menu, pick entries, choose fighters, or start an Arcade or Versus fight. The boot check reads text that later screens overwrite. I want reliable, human-like input and navigation so tests can cover the game's jobs past the title screen.

Right now the test game subclass can step time and wait on a condition, and `Press` sets the pad state, runs one default `Step` of 50 ms, clears the pad and steps once more. The menus read input once inside a 200 ms window, so a press that is held for 50 ms can fall between reads and be lost. Tests that want to move a cursor or confirm an entry would fail at random. That is the core problem. The start test also reads `endingText` after the title appears, but the same field is later reused for attract-loop text such as the story, so the disclaimer check depends on timing.

For input I'll make `Press` behave like a person. It sets the buttons, steps 1 ms so the press is read at once, then steps 250 ms so the hold outlasts a 200 ms window, then releases and steps 1 ms twice so the release is seen before the next press. I could shorten the menu delays in the game instead, but that changes the game under test. Waiting on `startMenuPosition` after every press would be slower to write. A single-player overload keeps calls short.

To record boot, I'll override `Update` in the test subclass. Before calling the base, it adds `Gstate` to a `Seen` list the first time that state appears, and it copies `endingText` into `BootText` while the state is `Booting`. The start test can then check that the disclaimer mentioned "fiction" and that the four states beginning at Booting are LoadTextures, Started and FMV in that order. One edge case is that a state lasting less than one update would not be recorded. The boot states probably last longer, but the order check would catch it if not.

All tests share one fixture, so any test can start anywhere. `Title()` sets `Gstate` to `QuitToMain` unless the game is still in a pre-title state (None, Booting, LoadTextures, Started, FMV) or already at StartScreen, and then waits up to 120 s for StartScreen. On top of that I'll build `OpenMainMenu` (A at the title, then wait for StartMenu) and `MainMenu(entry)`, which presses down until `startMenuPosition` matches. That loop ends because the menu wraps over its seven entries. On the first pass, sign-in happens through this path. `Pick` moves a player's cursor in a two-column grid. `Arcade` goes through ModeMenu, Beginner or Classic, the select screen and an optional Prelude, with a 3 s wait for it, up to PlayGame. `Versus` has each player press Start, pick, and confirm, then moves right to a stage. `Pause` opens the pause menu and picks an entry.

The fixture also needs one more setup line. I'll turn `Guide.IsTrialMode` off before the game thread starts, so tests run the full game rather than the trial.

The tests need to pin down several things. The title must be reached with the boot text and state order intact. Signing in must leave highscores.sav and gamesave.sav in the data folder under XDG_DATA_HOME and load ten `gameDatum` entries. An idle title must cycle through Intro (with "tournament" in the text), Bios without "Moves", and TopScores. In the main menu, up from entry 0 must give 6, down must return to 0, and B must go back to the title within 2 s.